The firmware update wizard gets the DCAS same-version decision backwards. It allows an update when the check explicitly answers false and blocks it when the check cannot decide. Only an explicit "no" should block. Separately, the nRF path overwrites its result with the download outcome before the DCAS error check runs, so the reported result can be wrong.

In the else branch the method sets `result = (isUpdate != null)`. That treats any decided answer as allowed, including an explicit false, and treats the undecided null case as disallowed. The comment above it states the same wrong intent. What I want is the opposite: only an explicit false from the DCAS check blocks, and null (unknown) lets the update through. So the condition becomes `isUpdate != false` and the comment changes to match. I keep the tri-state rather than coercing null to false, because null only means the check could not decide. A test should pin all three values: true and null allow, false does not.

In the nRF section, `result = nextDownload` runs just before the `nrfBtFwEnableSameVerDcas` check. It replaces whatever result held before with the download flag, even when the code then breaks with `NrfIncompatible`. I drop that assignment so the download outcome no longer decides `result` at that point. I still need to check how `result` is set further on for the nRF case. A test should cover the incompatible path and a successful download.